Calling GENERATOR.makeNpc(number_of_ships) spawns nothing today, because its body is empty. Whatever asks for NPC traffic gets an empty neighbourhood. It should place the requested number of NPC ships of random types close to the player's ship. Each ship should come up configured so its own script knows which ship type it is and where it patrols around.

makeNpc currently takes number_of_ships and does nothing. The header comment says makePirate already spawns squads near the player, so I'll follow that approach. I capture GLOBAL_VARS.PLAYER_ship.transform.position once as spawn_xyz. Then I loop number_of_ships times. On each pass I pick a random index into GLOBAL_VARS.DB_SHIP_npc_prefab_id, unbox the entry to get an index into npc_shipOBJ, and instantiate that prefab. Its position is spawn_xyz plus an independent Random.Range(-15, 15) on each axis, with identity rotation.

Those are integer ranges, so the upper bound is exclusive. The offsets land on whole units from -15 to 14, not on a smooth spread. That matches the "within 15 units" wording closely enough. On the spawned object I set SCRIPT_npc_ship.SHIP_id to the table index rather than to the prefab id, because the NPC script reads the pirate tables by SHIP_id. I set SHIP_patrol_rally to the player position taken at spawn time.

Edge cases: if number_of_ships is zero or negative, the loop spawns nothing. If the NPC prefab table is empty, Random.Range(0, 0) returns 0 and indexing will fail, so the table probably needs a check. The method also relies on PLAYER_ship existing. A test should call makeNpc(n) in a running game scene. It should check that n SCRIPT_npc_ship objects exist, each within about 15 units of the player per axis, with SHIP_id in range and the patrol rally equal to the spawn position.